The ImportMapping helper ValidateSourceColumnExpression uses cryptic local names (colv, nc1), which makes the expression check hard to read and maintain. It should read clearly while behaving exactly as before: it still confirms that the source column expression parses and refers only to known columns.

ValidateSourceColumnExpression builds a dictionary keyed by each distinct entry in Columns, with every value set to null. It hands that dictionary and SourceColumn to Context.Evaluator. It then returns true unless the result equals Context.InvalidExpression. The logic is fine, but the local names colv and nc1 say nothing about their role. As the doc comment notes, the method only checks that the expression parses and refers to known names. It does not check that it produces a valid value for real data, so readable names help make that intent obvious.

I am renaming colv to parameters, because it is the variable binding passed to the evaluator, and nc1 to value, because it is what the evaluation returns. Nothing else changes. Distinct still guards ToDictionary against duplicate column names, and the null values and the InvalidExpression comparison stay as they are. No callers depend on locals, so nothing else needs touching. Existing tests on valid versus unknown-name expressions should pass unchanged.